There is no quick way to reach the training arena for manual or automated checks. The main menu's Play button always follows the normal loading path. Testers want a test switch, "test.trainingMode", that sends Play straight into the training arena, in the same way the existing fight-mode switch does for its own scenario. After the fight, Continue should bring the player back to the Town. An end-to-end test should cover this flow so it cannot silently break.

Today MainLoadingController checks FightModeFacade.IsModeEnabled() and, when it is on, queues TestFightModeLoadingTask for the world. Otherwise it falls through to the intro check and the normal flow. Nothing routes to the training arena. I'll add a parallel branch that asks ISwitchService ("switchService") whether "test.trainingMode" is enabled and, if so, queues a training-arena loading task. I'm putting it as an else-if after the fight-mode branch so fight mode keeps priority if both switches are on, and so the intro never shows in training mode. The loading task itself still needs to be written. It probably configures CombatManager with the training arena's custom combat def and switches to the Combat world.

The test should pin the whole round trip, reusing SquadCombatTests.LoadTheMainMenu, WithSwitches and FightByTaps like the existing fight-mode test. It taps btnPlay, runs the engine, and asserts that WorldSwitcher.CurrentWorldId is "Combat" and that CustomCombatDef.Name is "trainingarena". It then adds infantry, applies, starts and accepts the combat, and fights by taps. Finally it taps btnContinue and asserts that the world is "Town". The button names are assumptions about the arena UI that I still need to verify.